The shared utility class has accumulated naming problems that make it harder to read and use. The public helper that turns a string into something usable in a file name is misspelled as RepraceSafeCharacter, so every caller has to repeat the typo. Several local variables are named in misleading or meaningless ways, and a couple of spots carry redundant steps. I'd like the public helper to be callable as ReplaceSafeCharacter, and the class cleaned up so the code reads honestly. Existing behaviour, including conversions, parsing and file-name sanitising, must stay exactly the same.

The most visible problem is the public method RepraceSafeCharacter. It replaces each character from Path.GetInvalidFileNameChars() with 'x', so "a/b:c" becomes "axbxc". The misspelling spreads to its callers. The save/apply view passes the device tag through it before building "<ApplicationName>_<tag>.vza", and a comment there names the method too. Renaming it to ReplaceSafeCharacter breaks every call site, so I have to update that view and its comment. Other callers in the project may exist and still need a look. I'm renaming outright rather than keeping the old name as a forwarding alias, because the helper is internal to the application and an alias would keep the typo alive.

Several local names are misleading. In ConvertToUnixTimeValue the local is called dateTimeUtc, but the implicit conversion treats Local and Unspecified kinds as local time, so the value is not UTC. Calling it dateTimeOffset fits what it is. In the float scaling method, value1 holds 0.1f raised to the point power, so scale describes it better. The arithmetic stays the same, including the widening of 0.1f. Any change to the numbers would be a separate task and out of scope for a rename.

Two redundancies go as well. The string overload of ParseByTypename sets ret to null, assigns it, then returns it, so it can simply return the byte-array overload's result. In the decimal scaling method, val is probably already a decimal, which would make the (decimal) cast a no-op. I need to check its declared type before dropping the cast so the overload and the result do not change.

Tests should pin the behaviour these edits must keep. A local DateTime should survive a round trip through ConvertFromUnixTimeValue and ConvertToUnixTimeValue. ParseByTypename with "A" for UInt16 should still give 0x4100. The decimal scaling of 1234 with point 2 should still give 12.34. ReplaceSafeCharacter("a/b:c") should give "axbxc". The default save file name should be built from the sanitised tag.